In the coin networking code, the constant that holds the "COD_Cinematic" message name is called `ShotMsg`. The name does not match the message string or its handler `OnCinematic`, which makes the code confusing to read and maintain. Give it a name that matches what it carries. Wire behaviour must stay the same, so the message string itself does not change.

`CoinNet` defines three named-message constants, `PromptMsg`, `ChoiceMsg` and `ShotMsg`. Two follow the pattern where the constant's name matches its string value and handler. `ShotMsg` breaks it: it holds "COD_Cinematic", is registered to `OnCinematic`, and is used by the sender that writes holderId, side and choice. The name is probably left over from an earlier idea of the feature. It suggests a different message than the one actually sent. I'll rename it to `CinematicMsg` so the constant, its string and its handler all agree.

Only the identifier changes, not the "COD_Cinematic" value. That matters because peers match messages by string, so a player on an older build keeps working with one on a newer build. I need to update every use in this file: the unregister call, the register call and the `SendNamedMessage` call. The constant is private, so nothing outside the class can refer to it. Even so, I should search the project to make sure nothing else mentions `ShotMsg`. There is no behaviour to test beyond checking that the code still compiles and a cinematic message still reaches its handler.